The code that picks which form type a connecting client gets reads its per-type settings through opaque member names, `apx` and `apw`. Its comments repeat those names too, so nobody can tell what is being checked without hunting down the handler type. In fact they are the handler's "flagged" (resizable) marker and its width range. I want the handler members and the selection code to use names that say what they mean. Form selection must behave exactly as it does today: same fallback, same width ranges, same flagged and unflagged filtering.

Right now the selector starts with the first tracked type as its fallback. It then walks `FormRegistry.TypeHandlers`, and for each handler whose `apx` is set it makes that type the fallback when the request is flagged, so a flagged request falls back to the last such type. The loop also notes whether flagged and unflagged handlers exist. If the range text parses as an integer, a second loop takes the first matching handler. A flagged request only considers `apx` handlers when any exist, and an unflagged request only considers non-`apx` handlers when any exist. Among those, a handler whose `apw` Min and Max are both 0 becomes the catch-all fallback, and otherwise a zero Min or zero Max leaves that side of the range open. The logic is fine. The trouble is that `apx` and `apw` tell a reader nothing, and the comments just echo them.

I am renaming the members, not wrapping them in helper accessors or adding comments beside the old names. A rename fixes the problem at its source, and every reader of the handler benefits. `apx` becomes `Resizable` and `apw` becomes `WidthSetting`, and I update the comments to use the same words so the explanation and the code agree. I am keeping the conditions exactly as they are: the `>=` on Min, the `<=` on Max, the zero checks, and the order of the flagged and unflagged filters.

The rename has to reach the handler type's own declaration and anything else that reads or assigns these members. That is probably where handlers are built from settings or attributes, and I still need to look for every use. The compiler will catch leftover references to the old names, but it will not catch string-based lookups or serialized names, so I need to check for those too.

The tests should pin down that behaviour is unchanged. With a narrow form, a flagged touch form and an unrestricted form registered, a width of 500 should select the narrow form and 900 the unrestricted one. An empty query should still yield the narrow form, probably through the fallback path. A 500 width with the touch flag should select the touch form.